The shell's host-command helpers name their type only as a bare "Command", which now risks resolving to the wrong type or being ambiguous. They should always mean the host's DTE command, so listing commands, looking one up by name and getting its events keep working for callers.

Today GetAllCommands iterates ourApplicationObject.Commands as bare Command. GetCommandByName returns a bare Command and gives null when the host has no command of that name. The command-events lookup stores the result in a bare Command before calling get_CommandEvents with its Guid and ID. These all rely on "Command" resolving to EnvDTE's type. Probably another Command type is now, or soon will be, visible here. That is either an ambiguity error or, worse, a silent rebinding. The foreach's explicit element type would then cast each host command at runtime and fail there instead of at compile time.

There are only three uses, so I'll spell out EnvDTE.Command at each one rather than add a using alias like the one another file uses. The public signature of GetCommandByName then states plainly what callers get. Nothing else changes: the null-on-missing path and the CommandEvents caching stay the same. Callers such as the editor's Save As hookup need to take the result as EnvDTE.Command. Tests should check that a known host command resolves by name and that GetAllCommands still returns names.